At the card table, tapping an opponent's 3D role model does nothing today. It should open that player's info window, as the game does, so the player can see their name and UID and send them a friend request from there.

Right now the "AKGameRoom" builder in the Player namespace only builds the AKRoot root through BuildRoot<AKRoot>. Nothing in the built scene turns a tap on a seated role model into a seat selection. The game does that with a RayToRole component on the model camera, which raycasts from the tap and sends it to the role's seat. Because the scene has no "Camera_Model" carrying RayToRole, the tap is lost. Other scenes such as Login and Guide have named builders, so I am giving the table one too, BuildAKGameRoom, rather than growing the lambda. It builds the root and then, through SceneObject<Camera>, creates "Camera_Model" with RayToRole added and activates it.

The camera probably has to be active for the raycast to run, so I set it active explicitly. The test should sit at room r1 with a known account in the first bot seat and click the model under ModelRoot/PlayerModel/Root_1. It should then check that PersonalCenter shows that account's UID and name, that the add-friend button puts the request on the other account, and that the window closes.